The stock summary search screen still queries the server for summary rows, caps the result count, and wipes the whole form whenever the user comes back from the result list. The app now works from data held on the device, so this screen should search the local stock summary and plan data. It should show a "searching" progress message while it works. The result list should open with the article's details and its total planned quantity. Going back should keep the last search state instead of resetting it, so operators can refine a search without re-entering everything.

Right now ArticleEntry_Completed disables the transition buttons and runs ArticleSearch as an input check. It then fills a StockSummarySearchCondition from the selected warehouse, barcode, name and category, and calls stockSummarySearchAsync. That method sets MaxRecordCount to 301 and calls ZSAPIAccess.Stock_SearchSummary with the login status. On a null or empty result it throws NO_HIT_STOCK. Otherwise it builds StockSummaryListPage on the main thread, stores the rows in vmodel.StockSummaryList, and pushes it without animation. It also hooks AfterDisappearing to reset every field, re-activate the article input, and replace vcHelper.resultDetail with a fresh ArrivalResultSlipDetail, except after an auto logout.

That flow is built around a remote API and a list page that reads its rows from the view model. The target is local: dbManager.RelatedTableAccess.StockSummaryAccess.Search over the DataModel.SearchCondition.StockSummarySearchCondition. ApplicationCommon.CreateStockSummaryListForPlan turns the hits into list rows, and CreateResultDetailForPlan builds the ResultDetail that the list page takes through its constructor. So I am rewriting stockSummarySearchAsync around that pipeline and dropping the API call, the 301 cap, the vmodel hand-off and the reset-on-return hook. The old condition-building in ArticleEntry_Completed goes too. The new condition type carries Barcode and Warehouse.Keycode, and whatever builds it needs a check so the right fields get filled.

I am running the work inside vcHelper.ShowProgressPopup, with the search in startWork and navigation in finishedWork. I could keep the MainThread.InvokeOnMainThreadAsync pattern, but the popup gives the user feedback during a database read that may be slow. It also keeps the heavy work apart from the push. The page reference stays null unless startWork runs all the way through, and finishedWork pushes only when it is non-null, so a failing search never navigates. I pass innerExceptionHandling as null. I assume the popup then falls back to its default error handling, but I still need to confirm that. The method becomes a plain void, since the popup drives the flow.

Inside the work I refresh the serial keys on vcHelper.resultDetail through UpdateSerialKey, so the stock data survives a Back. That is why the reset on return goes away. I set Article to a new empty Article. When the condition has a barcode, I look the article up in MasterDataAccess.Article.Get by barcode and warehouse keycode. If found, its Quantity becomes the sum of OrderPlanQuantity across the list rows. Warehouse and ArticleCategory are copied from the condition. I log resultDetail, the list and the result at trace level with System.Text.Json, to make field mapping problems easy to diagnose.

Edge cases: with no barcode, or a barcode with no master entry, Article stays empty. That is deliberate, and the list page has to cope with it. The old NO_HIT_STOCK throw is gone, so I still need to check whether an empty local result should stop navigation. TransitionButtonEnabled is no longer called here. Re-enabling the buttons after the popup closes needs a look. The same goes for AutoLogoutManager.UpdateAutoLogoutTimer, which the old finally block called. The CommunityToolkit core extensions and ViewModels usings become unused and can go.

Tests should pin the following. A search with matching local rows pushes the list page with a ResultDetail that carries the condition's warehouse and category. With a barcode, the article quantity equals the summed OrderPlanQuantity. Without a barcode, the article is empty. An exception thrown during the search leaves the user on the search page. Going back keeps the previous form and resultDetail instead of clearing them.